In the appointment schedule settings form, if a user enters a day start time that is equal to or later than the end time, an error is shown, but the schedule has already been partly changed. Its start and end times now hold the rejected values. Invalid input should leave the schedule's times exactly as they were. Separately, right after the form loads its data, it should not count as edited, so that loading alone does not look like an unsaved user change.

Right now the save/validation routine writes directly into `CurrentSchedule.DayStartsAt` inside the first try block. It then writes `CurrentSchedule.DayEndsAt` inside the second, and only after that compares the two and returns false on an invalid range. If the end time fails to parse, the start has already been overwritten. If both parse but start is not before end, both fields stay mutated even though the method reports failure and shows `SR.ConvertStringToDateTime_Error`. A failed validation should not change the model. Whatever reads `CurrentSchedule` afterward would probably see times the user never confirmed.

My fix is to parse each value into a local `DateTime` and anchor it to `System.DateTime.Today` as before. The `startsAt >= endsAt` check runs on the locals, and the schedule is assigned only after both have parsed and passed the check. I prefer this to saving and restoring the old values on each failure path. There are three exits (two `FormatException` catches and the range check), and a restore step is easy to miss on one of them. The locals need to be declared outside the try blocks so they are in scope for the comparison. The compiler's definite-assignment rules hold because every catch returns. The rule itself is unchanged: equal times are still rejected, such as 08:00 to 08:00.

I am also resetting `_IsEdited` to false at the end of the load path, after `PopulateWaitingRoomListBox`. Populating controls probably fires change handlers that set the flag.

Tests should check three cases. An invalid range leaves both schedule times unchanged. An unparseable end time leaves the start unchanged. A valid range stores both values. A further test should confirm the form reports not-edited right after loading.